The control models in this test class have no tests for three controls: the path selector, the radio button group and the hyperlink. Their behaviour is subtle and easy to break without anyone noticing. The path selector converts a legacy extension filter into patterns and ties its direction to its interaction mode. The radio button group follows a bound enumeration and rebuilds it on load. The hyperlink can keep its URL and text linked. I want tests that pin down loading, saving, binding compatibility and these derived behaviours, so that regressions in any of them fail the build.

The test class already covers conversions such as SMListBoxSelectionModeConverter, and it has a Parse helper that reads a model from XElement markup. Nothing in it exercises PathSelectorModel, RadioButtonGroupModel or HyperlinkControlModel. My job is only to add coverage. I don't intend to change those models. If a test exposes something the models don't do, I'll look at the model code before deciding whether the test or the model is wrong.

For the path selector, the key behaviour is the round trip. I parse markup with a typed Path and a legacy Filter of "[string]txt; *.csv", and I expect FilterPatterns to read "*.txt;*.csv" while that Filter is set. After I set FilterPatterns and save with XmlPersistence.Generate, the saved element must have no Filter attribute. The reloaded model must then have a null Filter and the new patterns, so the saved patterns are the ones kept. A separate theory covers how the legacy filter is normalised. An empty string becomes "*.", a bare "txt" becomes "*.txt", and padded, mixed entries are trimmed and prefixed. In every case the filter wins over patterns that were already stored. The empty case matters most, because "set but empty" has to behave differently from "unset".

Direction and interaction mode are coupled, so I test both ways. Only pure ReadOnly makes the control an Output. ReadOnly combined with BrowseButton is still an Input, and EditPath is an Input. Setting Directionality back must restore the mode that belongs to that direction: ReadOnly for Output, and EditPath | BrowseButton | NotAPathButton for Input. For binding, I ask the moderator through IsCompatibleBehavior and expect Path to be compatible with a path type and incompatible with a string. A property it doesn't govern, such as Visible, should report NotApplicable.

For the radio button group, I build enumerations with a small helper on top of DefineEnumeration. Setting RepresentationType should make ValueType the underlying type. It should also produce one SelectorInfo per member, valued 0, 1, 2 in that type, with DisplayValue and DisplayValueOverride equal to the member names. Changing the enumeration must rebuild the options. The enumeration itself is probably not persisted, so after saving and parsing I check that EnumType is rebuilt with the right member names and the right data type. AllowDifferentText needs its own test. When it is true, a custom caption survives a change of enumeration, while the untouched entries keep their old captions, as the test expects. When it is false, every caption is reset to the new member names. Binding Value accepts an enumeration and rejects a plain integer. Visible reports Unknown here, which differs from the path selector, and I assert exactly what each moderator returns rather than assuming they agree. GetValidValueTypes should list UInt8, UInt16 and UInt32.

The hyperlink link is probably enforced by a transaction rule rather than a property setter. So the test calls Program.CreateHost first, makes its edits inside committed transactions, and checks that turning IsUrlSameAsContent on copies TargetUrl into Content. A later edit to Content must then flow back into TargetUrl.

No other file needs to change. The tests depend on types such as NITypes, PropertyBindingBehavior and DataValues.NIPath, and on LINQ's Select, so I still need to check that the existing usings cover them. Each test builds its model fresh with ElementCreateInfo.ForNew or parses it, so the tests don't depend on each other. The hyperlink test relies on host setup, and I need to confirm that creating the host twice is harmless.